The panel/form code has small blemishes. The `IsTheCurrrentModalForm` property is misspelled with three r's. A caption-drawing method in `GfxForm` measures a string and never uses the result. There are also doubled semicolons and a redundant condition. Tidy these so the code reads cleanly and callers use the correctly spelled property name.

In `GfxForm`'s constructor, a comment points to `IsTheCurrrentModalForm`. That property is being renamed to `IsTheCurrentModalForm` in the panel base class, so the comment has to follow or it will name something that no longer exists. In the caption drawing code, `fCaptionHeight` is computed with `gfx.MeasureString(Text, font).Height`. From the lines I can read, the variable is never used: the text is placed with the fixed `left` and `top` offsets. Because the measurement call is the variable's whole initialiser, removing the variable removes the call with it. I expect no effect on output, but I should check the rest of the method for any read of `fCaptionHeight`.

The rename is a breaking change for callers of the property. Every use elsewhere needs a look, and a clean build will catch any I miss. The related cleanups are the redundant `frmModal != null` check in `HandleMouseEvents` and the stray `; ;` in the bounds code. None of this changes behaviour, so I don't plan a new test. A visual check that the caption and its shadow still render in the same place is enough.